In the billing form, two employee pickers, the main employee list and the travel-fee list, take part of their sorting from the shared delegate cache, not from the form itself. The last-name sort for the employee list's data and the list sort for the travel-fee picker should be this form's own, so the two pickers keep their intended order. Everything else about them, including their loaders, stays as it is.

Today LoadEmployees binds aoeItem through "GetEmployees" with DelegateCache.Instance.SortEmployees and initializes its data with DelegateCache.Instance.BuildLastNameSort. The travel-fee loader binds addTravelFeeItem through "GetWorksheetTypes" with DelegateCache.Instance.ApplyEmployeeSort and initializes with DelegateCache.Instance.ApplyEmployeeNameSort. Other forms are moving their sort delegates into DelegateCache.Instance, but in this form I want to resolve BuildLastNameSort and ApplyEmployeeSort against the form's own members. Those two are probably specific to this form and are better kept local than shared. I need to confirm that methods with those names exist here with signatures matching what BindLoader and InitializeData<EmployeeDto, EmployeeGlassDTO> expect. If they don't, I have to add them. I also need to check whether anything else still uses the cache entries.

I am changing only those two arguments. SortEmployees on aoeItem and ApplyEmployeeNameSort on addTravelFeeItem keep coming from the cache, and the loader names, the empty id sets, ToggleCustomization, Enabled and WarningVisible stay the same. I am leaving the "GetWorksheetTypes" loader for EmployeeDto alone even though it looks unusual; the comment above it already calls it out. A test should bind both pickers and check that the employee data comes out sorted by last name and that the travel-fee list has the same order as before. It should also confirm that both pickers still load with no preselection.